The test suite has grown many cases that pin down the same behaviour more than once. In the MTOM client tests, several cases each start their own in-process test server. Other cases sit in a size-formatting theory that already has an equivalent row. The suite should be trimmed to one representative check per behaviour. The checks that stay are a service fault reaching the caller with its text, and the Kb/Mb formatting boundaries. The aim is a smaller suite that is quicker to read and maintain, without giving up those remaining checks.

Right now this test class has a fact that runs two round trips against an MtomTestServer: GetFileSize first, then DownloadChunk with an offset and a length. It checks the returned size, the argument values and that the xop-attached bytes come back intact. Next to it is a five-row theory. Each row starts a fresh MtomTestServer for one operation, calls the matching client method through a switch, and asserts the operation's local name, its namespace and the parsed return. The size-formatting theory has rows for 0, 511, 1536, 1048576 and 1572864 bytes, and both 0 and 511 expect "1 Kb".

The request is a leaner suite with one check per behaviour. The operation theory is mostly the same assertion repeated, with every row paying for its own server. Its switch statement also makes it the hardest test in the class to read. The chunk-download fact exercises request shaping and attachment decoding, and the class is meant to keep a representative set rather than one test per operation. I am dropping both from this class. Whether any other test covers the same request shaping or attachment decoding is something I still need to check. The 511 row in the size theory says the same thing as the 0 row, that anything under a kilobyte shows as "1 Kb", so removing it loses no distinct behaviour.

One alternative the code suggests is to keep the operation theory but share a single server across its rows. That would keep the switch and the coupling between a row's operation name and its expected return. It would not make the class easier to follow. Turning each row into its own fact would be the opposite of what is wanted. So the two tests go, and the fault test and the size theory stay as they are.

The boundary I need to watch in the size theory is the one at 1024 Kb against Mb. The rows for 1048576 ("1024 Kb") and 1572864 ("1.50 Mb") stay, so that boundary is still pinned. The 1536 row keeps the rounding-up case above one kilobyte, and the 0 row keeps the sub-kilobyte floor. The fault test should remain untouched and still show the server's fault text reaching the caller.

Other test classes get the same treatment. Multi-row theories become single facts where one row shows the rule, and redundant rows are dropped. In a few places I also want the surviving test to prove that a call actually reached the server. For example, the search-service test should first call with nothing typed, then with a value, and check that the first request the server records is the typed one, instead of only counting requests. After this, the class should still build with its helpers, Returns, Client and Next. I need to check whether anything else in the class still uses them once these tests are gone.